Runtime errors thrown by the standard library are categorised inconsistently. The same kind of mistake, such as a wrong argument type, is reported as TypeError in one place, Type in another and Argument or Validation elsewhere. Duration bounds are expressed through several different flags, for example allowZero or requirePositive. Scripts that inspect an error's category, and maintainers reading the code, need one consistent vocabulary. A wrong-type argument should always be reported the same way, and "must be at least one millisecond" should be stated the same way everywhere.

In the Task methods, Task.Delay and its cancellable overload call DurationBackend.ToTimerTimeSpan with allowZero: false. TCPClient.Timeout passes requirePositive: true for what is probably the same constraint, and Shell.Timeout uses its own mix of flags. Task.FromException with a non-Error argument raises TypeError. Reading Task.Result before the task succeeds also raises TypeError. Elsewhere, wrong-type cases use Type, and argument problems use Argument or Validation. The enum probably grows a unified set (TypeMismatch, InvalidArgument, IO, Shell). DurationBackend should express lower bounds as a single minimum, and the old names should go away so nothing keeps using them.

In this file I switch the two Task.Delay calls to minimumMilliseconds: 1, which keeps the rule that zero is rejected. I map both TypeError sites to TypeMismatch. Task.Result being read too early is arguably a state error rather than a type error. I keep it with the type-mismatch bucket for now so its category stays in line with the FromException check. Every other caller of the removed categories and duration flags in the project still needs checking. Tests should pin several things. Task.Delay(0) must still fail and a 1 ms delay must succeed, on both overloads. FromException with a non-Error value and an early Result read must both report TypeMismatch. Any script-visible category names need updating in the docs.